When the boss takes its final hit, the hit sound still plays after it is deleted. Later hits while it is already attacking also restart its attack sound and animation. The killing blow should end damage handling, and an attack in progress should not be retriggered by further hits.

In the boss's damage handler, the branch that marks it dead, updates the child's HP and calls base.GimDelete then falls through. Because of that, boss_hit plays on the killing blow, and the rest of the reaction can run on an object that is being deleted. Returning right after GimDelete stops all of that. Later on, the guard "if (this.attack) return;" is followed by setting attack to false. That makes the guard pointless: the flag is never set true here, so every hit that gets past the sozai[4] check picks a random sound and calls BossAnimation again. Setting attack to true marks the attack as running.

I'm keeping the guard and fixing the assignment, rather than deleting both, because the guard is clearly meant to block re-entry. The fix depends on something clearing attack when the attack animation finishes. That is probably in the animation end handling, and it still needs a look. If nothing resets the flag, the boss would attack only once.

Tests should check three things. A lethal hit plays no hit sound. A second hit during an attack does not call PlaySound or BossAnimation. After the animation ends, a hit triggers an attack again.